Today the inspection viewer's map pane controller can only report a symbolized domain colour. It does not know which image the viewer shows. It cannot draw inspection geometries over the view, clear them, or stop an inspection sketch that is in progress. Because of that, sketched features and measurements cannot be published against the viewer's current image. They also cannot be shown on the map, and nothing cleans up after a sketch that gets abandoned. The controller should track the current image, overlay and clear inspection geometries, and cancel inspection sketching, so that the sketch-to-measure-to-draw flow works end to end.

At present InspectionViewerMapPaneController is a lazy singleton whose only member returns null from GetCurrentInspectionStateSymbolizedDomainColor. The new feature-creation code needs more than that. AddFeatureCreationInfo's OnSketchCompleted reads the viewer's current image from this controller when it publishes the sketched geometry. The measurement path expects the measured geometry to be drawn afterwards. So the controller needs state and behaviour that it lacks today.

I'll add a settable CurrentInspectionViewerImage property. It stays null while no file holds the viewer's pane, and the sketch handler already passes that image along, null or not. For drawing, I'll keep a private list of the IDisposable handles that MapView.Active.AddOverlay returns. The alternative is a graphics layer, but no map or layer in the viewer is defined yet, so overlays on the active view are the lightest option that needs no extra content. OverlayInspectionGeometryAsync skips features that have no geometry and does nothing when there is no active map view. Both are realistic, since ShowInspectionViewerAsync does not open anything yet. AddOverlay has to run on the worker thread, so I document that callers invoke it there. The method returns a completed task so that its signature matches how other code awaits it. ClearAllInspectionOverlaysAsync disposes every handle, guarding against null ones, then empties the list.

For cancelling, the eventing sketch tool is shared, so I should only force-deactivate it when an inspection kind uses its context. I check FeatureCreationInfos for any entry whose ToolContextID equals EventingSketchTool.ToolContextID, and call TryForcedDeactivateAsync if one does. I clear overlays either way, so a cancel always leaves the view clean. This stops me from killing someone else's sketch while still tidying up after ours. I need to confirm that EventingSketchTool.ToolContextID reflects the context most recently set by SetContext.

Overlays depend on a live MapView, so they are hard to unit test. The test coverage for this flow belongs with the measurement step. A height measurement built from points at z 17.5 and z 5 should come out at 12.5 after CalculateMeasurementForInspectionGeometryAsync, which pins down the measure-before-draw step that feeds this controller. The existing schema test also changes, taking its entry from CurrentInspectionState instead of constructing one directly.